When I inspect a set generator in the debugger, the summary line fails to evaluate and shows an error where the common objects count should be. The debugger display needs to show the actual number of common objects held by the generator, so inspection is usable again.

The class-level DebuggerDisplay attribute on SetGeneratorBase currently points at m_commonMainTypes.Count. The display string is evaluated by name at debug time, not at compile time, so a stale or mistyped member name compiles cleanly but leaves the debugger with an evaluation error. The field that holds the generator's common objects is probably named m_commonObjects, which fits the "Common objects count" label and the TCommonObject type parameter. I still need to confirm that field exists and exposes Count before relying on it.

The fix is to point the expression at m_commonObjects.Count and leave the label text alone. A renamed or alias property would also work, but the attribute text is the only thing that is out of step. The DebuggerTypeProxy referencing the nested DebugView stays as it is, though its members deserve a quick look for the same stale name. No runtime behaviour changes, so there is nothing to unit test. The check is to open a generator in the debugger and confirm the count shows up.